The script and control helper class in App.Uploads is very hard to read or maintain. Nearly every call goes through small helpers whose names are unclear single glyphs. The same glyph often means different things on different classes, so searching for a name finds nothing useful. A reader cannot tell a reflection call from a string comparison without opening each helper. I want the helpers this class uses, where their meaning is certain, to have descriptive names, and every caller across the project updated to match. Runtime behaviour must not change.

Right now ProgressScripts sends almost all of its work through helpers with unclear glyph names. Template.Ⴗ runs a reflection invoke against a type with binding flags and an argument array. JsonWriter.Ⴓ returns the page's client script manager. TypeElementBase.Ⴗ compares two strings. LicenseHandler.Ⴄ is an empty-string check. CancelHandler.Ⴄ is a string comparison that takes a StringComparison. CancelHandler.Ⴓ returns an index or -1. BuildWhereCriteriaAction.Ⴃ turns a property value into a string. CspConfigurator.Ⴍ writes an attribute to the HtmlTextWriter. UploadConnector.ႨႳ returns the items collection of an HttpContext.

The glyph Ⴗ alone means a reflection invoke on Template, an equality test on TypeElementBase, and something else again on UploadConnector and UploadRequest. That is the real cost. Searching for a name finds nothing useful, and checking a condition in FindChildControl or WriteControlAttributes means opening four other classes.

I could inline the framework calls directly. The class already does this in places: page.ClientScript.RegisterClientScriptInclude is called directly, and one branch calls InvokeMember on the returned Type. But every helper also takes a pair of integer arguments. Inlining would change the shape of every call site across many files and make it harder to confirm that nothing changed. Renaming keeps each signature, its trailing integer pair and its body as they are, so the compiler does most of the checking. The new names are InvokeMember, GetClientScript, AreEqual, IsNullOrEmpty, StringsEqual, IndexOfText, FormatValue, AddAttribute and GetItems.

I am deliberately leaving alone the helpers whose meaning I have not pinned down with confidence. These include BuildWhereCriteriaAction.Ⴍ, SessionStorageProviderElement.Ⴍ, IxleVan.ႨႨ, BlobInfo.Ⴃ, UploadStreamProviderBase.Ⴈ, CalsabexScriptRenderer.Ⴃ and UploadConnector.Ⴗ. Several classes hold more than one glyph-named member; BuildWhereCriteriaAction has both Ⴍ and Ⴃ, so I rename only the one I mean. I also have to make sure no new name collides with an existing member or overload on the same class. Template and the classes gaining AreEqual or IsNullOrEmpty still need a look for that. LicenseHandler needs IsNullOrEmpty, and RestBlobPartInfo needs GetCurrentHttpContext, to exist as plain pass-throughs.

Every other caller of these helpers has to move in the same step, or the build breaks. The same kind of cleanup is probably happening in neighbouring files. Handlers now get the response through a named GetResponse, and the body-preload check sits on JsonWriter. The SQL stream constructors take a Func<IDbCommand, string> where they previously took BuildWhereCriteriaAction as the criteria delegate type, which probably frees that name to act as a helper holder. I also need to confirm that the parent-control lookup moves to ProgressScripts.FindUploadControl for the one property that used IxleVan.GetParentControl.

Since the behaviour must be identical, the build is the first check. Tests should then pin down the following:
- WriteControlAttributes writes the id only when it is non-empty.
- It returns early when htmlAttributes is null and cssClass is empty.
- It matches its class and style keys case-insensitively, with the last repeated key winning, and writes all other attributes as-is.
- FindChildControl matches on ID, and falls back to the UniqueID check only when IndexOfText finds the control's ID in the requested id.
- The item lookup reads from the current context's items.
- Startup script registration falls back to the page's ClientScript when no instance is found.